The About dialog in the configuration tool is supposed to show the application version and when the build was made, which matters when users report problems. Nothing in the tests checks this, so it could silently break. I want a test that guards it.

The existing test class only builds the main window and checks widgets such as vbuttonbox1 and applybuttonbox. The About path is not exercised. Since no product code is changing, the job is to pin down behaviour that the About handler probably already has. I can reach it by calling the window's OnAboutActionActivated handler through Gui.Call with an empty EventArgs, the same way the menu action would. To keep the modal dialog from blocking the test, I can register a Gui.OnDialog callback for Gtk.AboutDialog. It copies the Comments text and then responds with Cancel.

The assertion has to stay stable across builds. So I check that the comments contain "(Built: 20" rather than matching an exact version or timestamp, because both change with every build. The "20" prefix still confirms that a real year-based date is filled in and not left empty. I still need to check that Gui.OnDialog is set up before the handler runs its dialog. If the callback never fires, comments stays null and Assert.Contains fails loudly, which is the outcome I want.